Archive message timestamps show the wrong local time on any machine that is not at UTC. The server gives sentDate as milliseconds since the epoch in UTC. The displayed time should be that instant converted to the local zone once, not shifted by the offset twice.

Right now, when an archive message arrives, the code turns sentDate into a DateTime with CMMController.EpochTimeInMSToDateTime. It then adds TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now) to that value and passes the sum to TimeZone.CurrentTimeZone.ToLocalTime. The existing comment already says what goes wrong: ToLocalTime applies the offset again, so the result is off by the machine's UTC offset. For example, at UTC+2 a message shows two hours late. Taking the offset from DateTime.Now is a second flaw. Around a daylight-saving change it uses today's offset, not the one in force when the message was sent.

The value is already UTC, so the fix is to drop the manual addition and let ToLocalTime do the only conversion. ToLocalTime is the one that picks the correct rule for that moment. The "UTC Archive Message Timestamp" debug line will then log a real UTC time. A test should send a known epoch value and check that sentDateInLocalTime equals the same instant converted to local time. It should run under a non-zero offset, ideally with a timestamp on the other side of a daylight-saving boundary.